A document counts as a SmartCon document as soon as it carries a contract identifier, even when the service has never heard of that identifier or the signed-in user has no access to the contract. The document check should also require the service to confirm that the current user may work on that contract.

Today VerifyDocumentContext only checks that GetDocumentIdentifier returns a non-empty string. If it does not and showMessage is set, it shows the "not a SmartCon document" box and returns false. Any document whose custom property holds some GUID passes, including one edited by hand or copied from a contract the user cannot access. The identifier alone cannot tell us whether the contract exists for this user, so the service has to decide. I will keep the cheap empty-identifier check first, so no call is made for ordinary documents. After that I will ask GatewayFunctions.ConfirmDocumentOwnership with the key and return its answer.

The method is synchronous and its many callers expect a bool, so I will block on .Result instead of making it async. I still need to check that this cannot deadlock on the Word UI thread and what happens when the call throws. The message box moves out of this method, which leaves showMessage unused. I need to look at whether callers depend on that message and whether the parameter should go. The test should open the sample and confirm it is identified as valid. It should then replace SmartContractIdentifier with a fresh GUID and assert that "Current document is not a valid SmartCon document" is reported.